When a customs declaration for bought postage mixes lines weighed in grams with lines weighed in kilograms, the app checks the total weight against the chosen weight boundary wrongly. A declaration that fits can be rejected, and the "exceeded weight" alert can appear, or not appear, for the wrong reason. Each line's weight should count in its own unit, so both the validation and the alert see the real total in grams. The mobile UI tests that seed orders through the API should also log in the same way the app does, without each test repeating the login.

Customs validation compares the total weight against `maxWeight`, which is in grams. It does this by multiplying `TotalWeight` by 1000 when `IsKg` is set, and the comment says that happens when any line is in kilograms. The same expression sits in the buy-postage view model, where it decides between the `buy_postage.exceeded_weight` alert and the generic one. `TotalWeight` probably sums the raw `NetWeight` values of all lines. That means a 500 g line next to a 1 kg line becomes 501 and is then treated as 501 kg. A single flag for the whole declaration cannot describe lines that use different units.

The fix is to convert each line before summing. I will add a grams total on the customs view model that multiplies each line's `NetWeight` by 1000 only when that line's own `IsKg` is set. Empty weights count as zero, just as `Total` treats empty values. Both the validation and the alert condition will use this one property, so they cannot disagree again. I could change `TotalWeight` itself, but it is probably shown to the user in the line's chosen unit. A separate internal grams value keeps the display as it is and puts the unit of the boundaries in its name. Edge cases: all-gram and all-kilogram declarations should behave as before, and a total exactly equal to the boundary still passes, because the check stays a strict greater-than.

In the UI tests, several places log in to the API by hand to create orders. `UnpaidOrder` has one copy, and the postage test logs in as anna without passing `UserTypeId`. I will move the login into one helper that returns an authorised client and sends the user type as the app does. Callers then dispose the client with `using`. The postage-codes test also sets parcel dimensions on the stored order. That probably isn't needed for what it asserts, the price and the Pay button, so setting `ProductTypeId` to 10 should be enough. I still need to confirm that its assertions do not depend on the parcels.

A test should cover a declaration that mixes gram and kilogram lines and stays under the boundary. It should pass validation and raise no alert. The same mix pushed over the boundary in grams should get the exceeded-weight alert and not the generic one.